Output written to standard error through our exception notification writer is lost unless it goes through Write(string) or WriteLine(string). Single characters, character arrays and bare line breaks vanish. Every write should still reach the original error stream, with notifications staying tied to string writes.

The notification service is a TextWriter decorating the original error writer held in _decorated. Only WriteLine(string) and Write(string) are overridden. Each raises OnException and forwards to _decorated. Every other overload falls back to the TextWriter defaults, and those end in Write(char). The base Write(char) does nothing, so a char, a char array or a bare WriteLine() never reaches the underlying writer. The summary comment describes that fallback but does not warn that it drops the text.

I'll override Write(char) to pass the character to _decorated without raising the event. Overriding each overload separately is not needed, because they all funnel into Write(char). Raising OnException there would fire once per character, including the newline characters, which would flood subscribers. I'll also update the summary comment.

The test swaps Console.Error for a StringWriter before building the service, since the service probably captures Console.Error when it is constructed. It then writes a char, a char array and a WriteLine(), restores the original writer, and asserts that "xyz" followed by Environment.NewLine appears.